After one left-button drag makes a selection, a second left-button drag does not start a fresh selection anchored at its own first move. Each new drag should produce its own rectangle. Otherwise users cannot redraw a selection without reopening the overlay.

In the left-button-up handler I clear `left_mouse_is_down`, set `left_click_start` and record `saved_mouse_pointUP`. But `selection_started` is reset to false only inside the branch where `Global.selectionStatus == "new"`. Once the first drag has finished, the status has probably moved off "new". The flag then stays true, so the next left drag never re-anchors on its first move and keeps building from stale state. I'll move the reset next to the other unconditional resets on mouse-up, so every release ends the current drag whatever the status is. Guarding it with an extra status check would only repeat the same trap.

The test should pin down the fix. A drag from 300,300 whose first move lands at 301,301 and ends at 351,331 should give a 50x30 rectangle at 301,301. A following right drag should then shift that new rectangle by its delta, from 321,311 to 221,161, ending at 201,151, with the status still "ss".